The button enable/disable script is hard to read. In each of its three places it sets alpha on an image or text button, and each place uses single-letter throwaway variables (a, b, c, t, o, k) plus a redundant cast to exPlane before refreshing the text mesh. Please tidy these blocks so the intent is obvious at a glance. Enabled buttons must still get full alpha and disabled ones a quarter alpha, and only image buttons should toggle their collider. Nothing a player sees should change. This matches the naming cleanup going on in the other UI scripts.

The script has three places that react to `activado`. Each branches on `tipo == ex2Dtipo.imagen`. For an image it reads `ex2D.color`, sets alpha, and writes it back. For text it does the same for `topColor`, `botColor` and `shadowColor` on `ex2DF`, then calls `ForceUpdateMesh` on `((exPlane) ex2DF).meshFilter.mesh`. Enabling sets alpha to 1 and disabling sets it to 0.25. After that, only image buttons set `this.gameObject.collider.enabled = activado`.

The logic is correct. The noise is the problem. Every alpha write first stores the value in its own local (`int a = 1`, `float b = 0.25f` and so on), copies the color into a variable named `t`, `o` or `k`, and then assigns that local. The three text channels each get their own value variable even though the values are identical. The cast to `exPlane` before reaching `meshFilter` adds clutter to a call that already has nested parentheses. A reader has to trace single letters to see that all three channels get the same alpha.

I will name each color copy after what it holds: `color`, `colorTop`, `colorBot`, `colorShadow`. The literal goes straight onto `.a`, so the value locals disappear. In the enabled branch the old code assigned an `int` 1 to a float field, and the literal `1` converts the same way, so the stored alpha stays 1.0. The 0.25f literal is unchanged. I will drop the cast and call `ex2DF.meshFilter.mesh` directly. That should resolve to the same member as long as `meshFilter` is inherited from `exPlane` and not hidden by a `new` declaration on the sprite-font type. I still need to check that in exSpriteFont before relying on it. The `estatus` script is making the same cast removal on `ex2dProperty`, so both need to hold up against the same check.

The code invites a further step. The same enable/disable body appears three times, and a single helper taking the target alpha would remove most of the duplication. I am deliberately not doing that here. This pass is meant to be a rename and simplification that can be reviewed as obviously behavior-preserving, matching what is being done in `prenderX2D`, `barraVidaPorcentaje`, `libroHojas` and `estatus`. Restructuring the control flow across three call sites is a separate change with its own risk. The dangling `if/else` without braces around the outer branch also stays as it is. It parses correctly now, and reshaping it would blur the review.

Edge cases are few. The read-modify-write pattern is still required because `Color` is a struct returned by value from the properties. Writing `ex2D.color.a = 1` directly would not compile. That is why a local copy remains even after the cleanup. The order of writes (top, bot, shadow, then the mesh refresh) is preserved, so the mesh is rebuilt only after all three colors are updated. The comment noting that only image buttons toggle their collider stays with its code.

A test should pin down the observable behavior. After enabling, an image button's `color.a` is 1 and its collider is enabled. After disabling, alpha is 0.25 and the collider is disabled. For a text button, all three of top, bottom and shadow alpha are 1 or 0.25 to match, the RGB components are untouched, the mesh is refreshed, and the collider state is left alone. Running this for each of the three entry points guards against one copy drifting from the others.